Contact numbers in the current region currently display in national form, like "089/12345", while foreign numbers show "+44 20/12345". The mixed formats are inconsistent. Every fully known contact number should display in one international form, e.g. "+49 89/12345", whatever the current region.

FormattedNumber builds a display string once InternationalCode, AreaCode and LocalNumber are all non-empty. It then looks at CallMonitorManager.CurrentRegionInternationalPrefix. If the contact's international code matches, it returns "0" + AreaCode + "/" + LocalNumber. Otherwise it returns "+code area/local". So two contacts can render in different shapes, and the result also depends on global region state. The doc comment even describes the aim as matching the journal's numbers.

I'll drop the region branch and always return "+" InternationalCode " " AreaCode "/" LocalNumber. I'll update the summary to match. I'm not adding a setting to choose between the forms, because a single format is the request. The fallback to Number when any part is missing stays as it is. Whether this property is still used anywhere else for comparison or journal matching needs a look. A test should check that a number in the current region, such as code 49, area 89, local 12345, yields "+49 89/12345". It should also check that a missing part still falls back to Number.